In the customer history screen, two things go wrong. Product lines whose item is registered only in the common master (store 0), and not under the line's own store, show a blank name. Also, when a customer has no history, the F8 key and the mobile-number key should end up disabled, but they stay enabled after the screen refreshes its function keys. Operators should see product names whenever either master holds the item. The keys should reflect whether there is usable history.

When building the history grid, department lines (JAN 0) get their name from gobjBumon by BUMON. Every other line sets gobjSyohn's company, store (TENPO) and code, and calls fncSyohn_Check. It takes the name from that single lookup, so an item kept only under store 0 comes back nameless. I'll route the product case through FncJAN_NM_GET with the line's TENPO and JAN, which looks in the store and falls back to store 0. Department lines stay on the gobjBumon path. I still need to confirm how the helper behaves when TENPO is already 0 and when neither master has the code, probably returning an empty name as before.

For the keys, the empty-history branch clears F8 and C_携帯番号 on CntFP.mcntFPintF_FUNC directly. The caller, though, sets gFkey(C_携帯番号) = True only after sub履歴情報取得 returns, and then calls subFkey_Function, which applies gFkey. So the direct CntFP writes are probably overwritten. I'll make the branch clear gFkey(8) and gFkey(C_携帯番号) instead. In the caller, I'll move the True assignment to just before sub履歴情報取得, so the history routine gets the last word. The other function keys in that block still write CntFP directly, so I'll leave them alone.

A test should load a customer with a product line held only in store 0 and check that the name appears. It should also check that a store-specific name still wins over the store-0 one. Finally, it should load a customer with no history and confirm F8 and the mobile-number key are disabled after subFkey_Function runs, and enabled for a customer with history.